Copying a file larger than 2 GB through the library's chunked copy routines goes wrong. The length is narrowed to a 32-bit value, so a large file can copy nothing, or only part of itself, with no error. Both copy paths should copy every byte of the source file whatever its size, and they should still read and write in bounded chunks.

Both copy blocks work the same way. They store `file.Length` into an `int size` with an explicit `(int)` cast, set `size_max` to 4096 * 1024, and loop `while (size > 0)`. Each pass takes `want = Math.Min(size,size_max)` and allocates a buffer of that many bytes. For any length above `int.MaxValue`, the cast truncates. The result can be negative, so the loop never runs and an empty output file is created. It can also be a smaller positive number, so only part of the file is copied. That is the whole bug: the remaining-byte counter is too narrow.

I'll make `size` a `long` and drop the cast on `file.Length`, leaving `want` and `size_max` as `int`. `Math.Min(size,size_max)` then resolves to the long overload, so I cast its result back to `int`. That cast can't overflow because the value is never above `size_max`. I'm keeping the buffer bounded on purpose. Widening `want` as well would gain nothing, since array sizes and `Read`/`Write` counts are `int` anyway. The loop probably decrements `size` by the bytes handled, and that arithmetic works unchanged with a long. The same fix has to go into both copy blocks so they stay consistent. A test should check a file just past the 2 GB boundary and confirm the output length and content match. Small files should still copy exactly as before.